When an invoice amount has non-zero cents, the amount in words on the fee invoice shows two spaces before "Centimos" (for example "Cincuenta  Centimos"). It should read with a single space, as the zero-cents wording "con Cero Centimos" already does.

In NumerosEnPalabras, non-zero cents are built as "con " plus the result of IntNumToSpanish(Val(NumDec)) plus " Centimos". The final Trim only trims the ends of the whole string, so any gap inside it stays. The doubled space means IntNumToSpanish probably already ends its words with a trailing space, and the literal leading space adds a second one. The zero branch is a fixed string, "con Cero Centimos", so it is not affected.

The smallest fix is to drop the leading space from the "Centimos" literal and rely on the trailing space that IntNumToSpanish seems to leave. I could trim that function's output instead, but that would need the space added back. I should still check that IntNumToSpanish always ends in a space for every cents value, or some amounts would fuse into "CincuentaCentimos". The test enters 0,5 in tb_valor, saves, and asserts "Son: Cero euros con Cincuenta Centimos" in the generated FacturaHonorarios. The existing 1000000 zero-cents assertion should keep passing.